Group IDs read from SVG files come out wrong. An ID such as TRACK_x5F_12_x5F_3 should be cut to TRACK_12, but the whole cleaned string comes back instead. The early prefix handling in CleanID never reaches the caller, because only the last prefix check decides the result. IDs with a known state prefix such as OCCUPIED_RIGHT or ROUTE should reduce to that prefix. Any other ID should keep its text with "_x5F_" turned into "_". Code that looks groups up by ID depends on this.

CleanID first works out a result in its prefix branches, which by their comment keep the text up to the second underscore. It then overwrites that result with a run of Clean calls. Each Clean call starts from p and returns p when the prefix does not match, so every call throws away what came before. The net effect is that the function returns "DESCRIPTORS" for IDs starting with it and the _x5F_-cleaned p for everything else. The TRACK truncation and the OCCUPIED/ROUTE reductions are lost.

I want Clean to carry the result forward. It should take the current result as a parameter and replace it only when p starts with the given prefix. Because the calls run in order, a longer prefix listed later, such as OCCUPIED_RIGHT after OCCUPIED or ROUTE_LEFT after ROUTE, overrides the shorter one. That gives the most specific match without reordering anything. I could instead return early from each branch, but keeping one chain of calls preserves the existing prefix list and its ordering in one place.

The starting value matters. Today result begins as an empty string. If no branch and no prefix matches, the carried-forward version would then return empty, and plain IDs like "B" would vanish. So result should start as p with "_x5F_" replaced by "_". Clean is private, so its signature change should stay local to this file, though that is worth confirming. A test should pin down four cases: TRACK_x5F_12_x5F_3 gives TRACK_12, OCCUPIED_x5F_RIGHT_x5F_1_ gives OCCUPIED_RIGHT, ROUTE_x5F_2 gives ROUTE, and a bare B stays B. The test should cover both parsing and appending to a deserialized graphic.